The scheduler's internal flag `IsValidNavigation` is badly named. It is true only while fast navigation is enabled and the scheduler is navigating at that moment, yet its name suggests some kind of validity check. Code that reads it for feedback display or item collapsing is therefore misleading. Rename it so the name says what it means, with behaviour unchanged.

The property's doc comment says it is true only when fast navigation is enabled and the scheduler is navigating at that moment. Callers use it for three things. While it is true, they show a feedback border with the period and appointment count instead of building appointments. On non-recreating updates they shrink existing `AppointmentItem`s to zero width and height. After clearing, they leave the appointments area empty. The name "valid navigation" hides all of this, so I'm renaming the property to `IsFastNavigating`. The getter body stays as it is. The property is internal, so no public API changes.

In this file I only swap the two references, in the feedback branch and in the zero-size collapse branch. The other views that read the flag need the same swap, and so does a comment that says "valid navigation", which should now say fast navigation. After that, I still need to search the whole project for any leftover `IsValidNavigation` uses, since an internal rename can break any caller that is missed. No behaviour changes, so a compile and the existing fast-navigation checks are enough: the feedback shows during fast navigation, and items collapse to zero.